When I switch the date mode between settlement date and sale date in the marketplace shell, only the tab I'm looking at updates. If I then move to another tab I already opened, such as Fee Trends, Profitability or Tax Center, it still shows figures from the old date mode until something triggers a full refresh. Tabs the user has already opened should pick up the current date mode as soon as they are shown again, so the numbers never silently disagree with the selected mode.

Today a date-mode change raises the IsSettlementDateMode and IsSaleDateMode notifications and then calls RefreshActiveTab. That pushes the new mode only into the selected tab. Its own comment says other loaded tabs catch up on the next RefreshAllTabsAsync. OnSelectedTabIndexChanged only calls EnsureTabLoaded, which builds a tab's view model the first time and never rebuilds it. So a tab that is already loaded is shown again with stale data. A tab that was never loaded is fine, because it is presumably built with the current DateMode.

I could refresh every loaded tab eagerly on each mode switch. That does work for tabs nobody may look at, which is exactly what the active-only design avoids. Instead I'll keep a set of stale tab indices. On a mode change I mark tabs 1, 2 and 3 stale and remove the current SelectedTabIndex. Index 0 stays out, since the dashboard is not driven by this mode and RefreshActiveTab leaves it alone. On selection I remove the index and call RefreshActiveTab only if the tab was stale and was already loaded before EnsureTabLoaded runs. A freshly built tab needs no second refresh. I need a small IsTabLoaded helper that maps the index to the view model's null check. RefreshAllTabsAsync clears the set, because it already updates everything.

Tests should pin these cases. After a mode switch, selecting a previously loaded tab calls UpdateDateMode once. Selecting a tab loaded for the first time does not refresh it twice. Reselecting a tab does not refresh it again. RefreshAllTabsAsync clears pending staleness. I'll also update the RefreshActiveTab comment.